The alliance task help panel and the alliance item refresh logic in TaskView are hard to read because they use one-letter local names. The dictionary of quest type strings is held in a variable called `q` and reused for three translated help paragraphs. The cast alliance list item is called `i` in three separate loops, which looks like a loop index at a glance. I want these locals to have descriptive names so the code is easier to review and maintain. Nothing the user sees should change: same help text, same layout, same button states.

Today the help layout method calls `getQuestTypeString()` once, stores the result in `q`, and passes it to `I18n.T` for `content.alliance_quest_help1`, `help2` and `help3`. Those uses sit far apart, with the icon row positioning and `lHeight` arithmetic in between, so by the time a reader reaches the second or third label, `q` tells them nothing. In the refresh section, each of three `foreach` loops over `itemList` casts `item` to `AllianceTaskItem` and names it `i`. It then checks `taskVO.isTaskOpened()` or `isTaskClosing()`, or calls `disableButton()` and `enabledButton()`. In C# `i` reads as an integer counter, so this is misleading.

I'm renaming `q` to `questTypes` and each `i` to `allianceItem`. The dictionary is what `getQuestTypeString()` returns, so `questTypes` says what it holds. `allianceItem` sets the cast value apart from the loop variable `item` and shows its concrete type. I could have dropped the local and cast inline in each condition or call. But the closing/enabled loop uses the cast value in three places, so a named local is still the cleaner choice. Another option is a wider refactor that pulls out a helper for the three help labels. That would change structure, not just naming, so I'm not doing it here.

Each `i` is scoped to its own loop body, so giving all three the same new name causes no clash. I still need to check that `questTypes` and `allianceItem` don't shadow a field or another local in those methods. C# would reject a local declared with the same name as one in an enclosing scope. The lines I'm touching have no `catch` variable or field with those names, but it's worth a compile to confirm. The rename does not touch the hard cast's behavior or the surrounding try/catch that the comment describes. Whatever that cast does on the kingdom tab today, it still does afterwards. Any fix for it belongs in a separate change.

No other file should need edits, since these are method-local names. For testing, the existing behavior should hold. The three help labels should render the same localized text with the same quest type substitutions and the same vertical positions. Alliance items should still disable their buttons while a task is closing and re-enable them otherwise. A clean build plus a quick look at the alliance task tab and its help panel should be enough.